The app's server address is hard-coded in several endpoint URLs in the services constants, so pointing it at a staging or local server means editing and rebuilding code. Let the server base be chosen at runtime, and keep the current production server as the default.

Right now `Constants` spells out the full production host in `API_URL` and again in `GET_KEY`, `GET_EVENT_AVERAGE` and `CHECK_CREATION`. The `api/` endpoints like `GET_COUNTRIES` and `GET_SITES` already build on `API_URL`, but the other three repeat the host. Changing servers means editing four literals and keeping them in sync. I want a single server base. It reads from an environment variable and falls back to the existing address, and every URL is derived from it, with `API_URL` becoming the base plus `api/`.

These are static fields, and their initializers run in textual order. So the base has to be declared before `API_URL`, and `API_URL` before anything that uses it. Otherwise the derived strings would be built from null. The override value must end with a trailing slash, since I simply concatenate. That is worth documenting, or probably normalizing later. A test should check that, with no variable set, each URL equals its previous literal exactly, including the `{0}` placeholder in the event URL. Callers that format that placeholder still need a look, but they should be unaffected.